When WSJT-X is set to log over UDP (N1MM), each QSO reaches us twice: through the WSJT-X log file and through the UDP datagram, which WSJT-X may itself send more than once. Each QSO should still give exactly one Hamlog record and show once in the grid, with no double forwarding or uploading. Today the log-file path also forwards to Hamlog, so the UDP path does not have sole charge of forwarding. The test should cover a real logging sequence across more than one QSO.

The current test only fires a UDP datagram twice and checks that Hamlog.hdb ends up with one line. It never writes the QSO to the WSJT-X log file, which a real WSJT-X does as well. In Form1, after add_last_QSO_data_to_DataGridView1_sub_new_adif, the new-ADIF handler carries on into the Hamlog HandyDatabase auto-add and the later steps. It does this even while udpClient is receiving, so the log-file path and read_udp_n1mm_adif_sub can both forward the same QSO. That is probably a source of duplicate records.

My fix is to let the log-file path still add the grid row, then call string_clear_sub and leave early. It does this only when udpClient is not Nothing and adif_log_file_path equals wsjtx_log_path. I leave the UDP handler in charge of Hamlog and upload, because it already handles a repeated datagram, which the old test relied on. Suppressing the UDP side instead would lose that. The path-equality condition keeps other log files, such as JTDX, running as before. The THW packing also changes alongside this, so that JTAlert's name goes back into name_thw when OK_from_JTAlert is "OK". The JTAlert test expectation needs updating for that.

The test should loop over two distinct QSOs, W1AUDP and W2BUDP. For each one it calls env.LogQso and sends the datagram twice, then waits for HdbCount to rise. After the loop it gives HdbCount a chance to exceed 2, and then asserts exactly two hdb lines in order, with W1AUDP's date and time formatting still checked. It also asserts the grid row count, which it pins at 4, so neither path adds extra rows.